On devices set to a locale whose decimal separator is a comma, the adjuster's reported latitude and longitude are parsed wrongly or fail to parse. The adjuster marker, and the arrival check that depends on it, then misbehave. Coordinates should be read the same way whatever the device language.

Inside the polling loop, the adjuster's position arrives as the strings latitud and longitud on ubicacionAjustador. I turn them into numbers with Double.Parse, which uses the current thread culture, and pass them to mapaEm.addMarker along with disWidth and Ajustador_metros. The values probably use a dot as the decimal separator. In a culture such as Spanish, where the dot is a group separator, a value like "19.4326" can come back as a large wrong number or throw. The marker then lands in the wrong place, and the distance check that opens the non-cancelable arrival dialog never fires correctly.

The fix is to pass CultureInfo.InvariantCulture to both Parse calls. That fixes the format at the point where the data is read, instead of changing the app's global culture, which would also change how numbers and dates are shown. I keep Parse rather than TryParse so behaviour on truly bad input stays as it is. Other spots that parse or format coordinates probably have the same issue and still need a look. A test should run under a comma-decimal culture, feed "19.4326" and "-99.1332", and check that addMarker receives those exact values.